Creating or updating a counterparty misses some CIF number range clashes. A clash is only caught when an existing counterparty's range starts inside the new one. A new range that starts inside an existing one, or sits wholly within it, is accepted. Two counterparties then share CIF numbers. Any overlap with an existing range should be refused, on both creation and update, with the same errors as today. Overlapping ranges make it unclear which counterparty a CIF number belongs to.

Today `IsCounterPartAvailable` rejects a new counterparty when the name matches or when an existing record satisfies `CP_CIF_ID_Start >= new start && CP_CIF_ID_Start <= new end`. `IsValidRangeCounterPartUpdate` uses the same range predicate and then ignores the record with the same `Id`. That catches the doc comment's example, new 100..200 against existing 150..300. It misses a new range whose start falls inside an existing range, such as start+10..start+20 inside an existing counterparty's range. It also misses an existing range that begins before the new start and runs past it. The check only looks at where the existing range starts, never at where it ends.

I'll use the standard interval overlap test in both places: existing start <= new end and existing end >= new start. I could add a second clause, "new start inside existing", next to the current one. Two comparisons cover every case, containment in both directions included, and are simpler to read. They also stay plain comparisons for the repository query. The bounds stay inclusive, so ranges that touch at one number still clash. That matches the existing update expectation, where moving an end onto the next counterparty's first number is refused. I should probably check whether `CP_CIF_ID_End` can be null on stored rows, because the new predicate now depends on it. The update method keeps skipping its own `Id` and still ignores the name. Both doc comments need rewording from "starts inside" to "overlaps".

The test should create a counterparty whose range starts inside another's, at start+10..start+20. It should assert the creation is refused with "Counter part already exists." The existing update-widening assertion should keep passing.